The parameter of SeparationSubjectType is misspelled as _subjectTppeID in its signature, its XML doc tag and its body. It should read _subjectTypeID so the name matches what it holds, a subject type ID, and stays consistent with the copies of this helper in the other forms.

SeparationSubjectType walks the rows of _allInfo. Each row whose column 0 string exactly equals the type ID is copied into the next free row N of _specific: the ID goes in column 0, and columns 1 and 2 are copied across. The parameter holding that ID is spelled _subjectTppeID, a typo for "Type". It appears in the signature, the param doc tag, the comparison and the assignment to _specific[N, 0]. The same misspelling sits in the matching helpers of the exam and auto-compose forms, so I fix them all together and the name reads the same everywhere.

This is a pure rename of a private method's parameter. Behaviour doesn't change: the comparison stays exact, N advances only on a match, and nothing is added to guard against too few rows. Callers pass the argument by position, I think, but I should still search for any named-argument use of the old spelling before renaming. A test only needs to confirm the build compiles and that the copied output is the same as before.